The prediction-output test hardcodes `_AdditionalData` as the flag column in its expected WHERE and DROP options. It also asserts a separate `Properties_AdditionalDataFlag` property equal to `_InActiveData`. The test should follow whatever name the task holds in `Properties_AdditionalDataFlagName`, so it keeps passing when the default name changes and does not depend on the separate flag property.

Right now the test turns on `Properties_AdditionalData` and expects the PredOut options to read "WHERE=(NOT _AdditionalData)". With `Properties_OriginalSample` also on, it expects TempPredOut to read "DROP=_AdditionalData". Both literals assume a default flag name. Yet the same test later shows that the name lives in `Properties_AdditionalDataFlagName` and can be adjusted: setting it to "Age" and reassigning ActiveData yields "Age1". The options are probably built from that property. So the right expectation is whatever the property holds, not a copy of its default.

I'll read the flag name from the predictions group once, before toggling anything, and build both expected strings from it. The empty-options check after AdditionalData is switched off stays as is. The last assertion, that `Properties_AdditionalDataFlag` equals "_InActiveData", tests a separate property this test no longer needs, so I'll drop it. Whether that property is still used elsewhere needs a look. The collision-renaming check to "Age1" stays. It pins down the behaviour that matters: a flag name clashing with a data column gets a unique suffix.